In the MAPI plugin's tree, public folder items show the generic folder icon, the same as ordinary folders. Users should be able to tell public folders apart at a glance, so both ways of building a public folder item should show the user-folder image.

The public folder item has two constructors. One builds from a publicFolder object and takes its Size. The other sets the name and type in the same way. Both set Type to PluginBackupItemType.Mapi_PublicFolder, and both set ImageIndex to IMAGE_INDEX.Folder. That is the plain folder image, so in the tree a public folder looks the same as any other folder. I want both constructors to use IMAGE_INDEX.UserFolder. Changing only one would make the icon depend on which constructor built the item.

I could pick the icon later in tree-drawing code based on Type. Setting it in the constructors keeps the current pattern, where each item carries its own ImageIndex. I still need to check that UserFolder exists in IMAGE_INDEX and maps to a real entry in the image list the tree uses. Otherwise the index may point past the end or at the wrong picture. A test should build an item through each constructor and assert that its ImageIndex equals (int)IMAGE_INDEX.UserFolder and that Type is still Mapi_PublicFolder.